Calling btp_IsAssignable with a bad or null handle lets an exception from ToNotNullInstance escape to the native caller without being reported through ExchangeHost. The other entry points already report failures. IsAssignable should do the same and give the caller a distinct failure result.

Right now btp_IsAssignable for AttachmentBase calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 depending on whether the object is an AttachmentBase, with no try block. Its doc comment even says exceptions are not reported through ExchangeHost. If the handle is bad or null, the marshaler's exception goes straight out across the interop boundary. That is the one path the other wrapper entry points don't leave open. The same gap exists in the IsAssignable of many sibling wrappers (BuildVersionInfo, Guid[], ContactSaveOptions, MapiTask and so on), so they all need the same change.

I'll wrap the body in a try. I catch PyInterruptContextException on its own and return -1 without reporting, and I report any other Exception through ExchangeHost.ReportException before returning -1. Returning -1 keeps it apart from a genuine "not assignable" 0. Callers will probably need a check that they treat -1 as an error and not as a truthy value. The doc comment changes to describe this. A test should pin down three cases. A valid AttachmentBase handle gives 1. Another type gives 0. An invalid handle gives -1 with one reported exception, and an interrupt gives -1 with no report.